The V6Preview4 operation service has no way to list all terminal groups, and no way to get the restaurant sections that belong to a terminal group. The plugin is moving to this API version and needs to enumerate terminal groups and their sections. Both lookups should be part of the service contract.

The interface in namespace Brarovo.Front.Api.V6Preview4 already has GetTerminalsGroupPointsOfSale, which takes an ITerminalsGroup, and a parameterless GetUsers. It has nothing that returns every terminal group, and nothing that maps a group to its IRestaurantSection entries. Callers that are being moved from the old Brarovo.Front.Api namespaces, such as the repositories, probably still rely on those lookups. So I add two members that follow the existing style. GetTerminalsGroups takes no arguments, like GetUsers. GetTerminalsGroupRestaurantSections takes a [NotNull] ITerminalsGroup, like the points-of-sale method. Both are [NotNull] and return IReadOnlyList, so an empty result comes back as an empty list, never null.

Every implementation of this interface, including test stubs, now has to implement both members. I still need to check where those implementations live. Tests should pin down three things: a group with no sections returns an empty list, the sections returned belong only to the group that was passed in, and GetTerminalsGroups never returns null.